The Game17New exit-confirmation dialog still fetches its title and body text through the unclear `btu` accessor with keys from `global::a`. Other game modules are moving to one shared, readable localization call. This dialog should follow the same convention, keep showing the same text, and stay easy to maintain.

Right now, when the quit box is opened, the code gets `UIMessageBoxPage` from `_gTuichuBox`. It then calls `ccp` with the OK/Cancel type, two strings from `LocManager.btu(global::a.KEY_NOTICE_TITLE)` and `btu(global::a.KEY_BACKPAGE_BACK_MAKESURE)`, and the callback `this.jbm`. The names `btu` and `a` are unclear. Game18, Evrolia, Game20 and UIGame30Root are all switching to `GetText` with `LocKey` keys, so this module should use that call too. Otherwise two forms stay in use.

I only swap the lookup. I use `GetText(LocKey.KEY_NOTICE_TITLE)` and `GetText(LocKey.KEY_BACKPAGE_BACK_MAKESURE)`, and I leave `ccp`, `nf` and `jbm` as they are. Renaming those belongs to a different change. I still need to check two things: that `LocKey` has both keys, and that `GetText` returns the same strings `btu` did. A test should open the quit box and confirm the title and the confirm text match the localized values, in more than one language.